Node command handlers for the Arduino sources folder and the include-stripper library node take the whole hierarchy object when a command runs. The node command API is moving to a narrower execution context, and these overrides must follow so the project still builds and commands such as managing libraries and editing library properties still work.

SourcesFolderNode and IncludeStripperNode both override ExecuteCommand from ProjectNodeBase. Each checks the command type, ArduinoCommand.ManageLibraries for the first and LibraryCommand.EditProperties for the second, and each currently takes a UnifiedHierarchy as its first argument. The base signature is changing to take a CommandContext, probably so a handler gets only what it needs to run a command instead of the full hierarchy. An override with the old parameter type would no longer override anything and would fail to compile, so both signatures have to change to CommandContext.

I only change the parameter type and keep the name hier, which keeps the change small. If either body uses hier for something CommandContext lacks, that body needs adjusting; that still needs a look. Other ProjectNodeBase subclasses and every call site of ExecuteCommand must switch as well. A test should check that ManageLibraries and EditProperties still dispatch to these handlers and that other commands still reach the base.